The domain object types for structure nodes and documents have been renamed, and documents now sit in a new numbered range alongside the other node kinds that structure-node child rules refer to. The code that builds and parses object links still uses the old type names. It should use the renamed types, so that links for these objects keep building and resolving. Existing "sn" and "dc" link text must keep working.

The link code has three switches that matter here. Two of them build a link: one walks the (type, id) pairs of a path, and the other handles a single DomainObject. For StdNode they append "/sn:" plus the id, and for DocumentContext they append "/dc:" plus the id. Project appends nothing, and any type without a case adds nothing to the link. The third switch parses a link and turns the "sn" and "dc" prefixes back into StdNode and DocumentContext in NodeTypeList. The type enum now names these kinds StructureNode and Document, and Document has the value 60 in a separate range. So every one of these references has to move to the new names. If one is missed, that object kind silently drops out of generated links, or parses to the wrong type.

I am only changing the enum members. The "sn" and "dc" prefixes stay exactly as they are, because links that are already stored or handed out must keep resolving. Links carry the textual prefix, not the numeric enum value, so the new value 60 for Document does not affect their format. I could keep the old names as aliases in the enum, but that leaves two names for one kind, so I will update the callers instead. Other switches or lookups elsewhere in the project that use StdNode or DocumentContext still need a look. A test should round-trip a path that contains a structure node and a document. Building it should produce "/sn:" and "/dc:" segments with the right ids, and parsing it should give back StructureNode and Document in order.